In the file loader, the variable that holds each byte parsed from a line's hex pair is named as if it were a counter or something licence-related. That misleads anyone reading or maintaining the parsing loop. It should be named for what it holds, with loading behaviour unchanged.

Inside the loading loop, two hex characters from temp_buffer are appended to line and parsed with UInt32.Parse as a hex number. The result is cast to UInt16 and stored in count_License. It is then checked against 0xff and, if the write stays under m_uiBytes, written as a byte into fileBuffer at count + byte_cnt2. Nothing in that flow counts anything or relates to a licence. The name sits next to real counters like count, byte_cnt and byte_cnt2, which makes the loop harder to follow.

I'll rename it to dataByte everywhere it appears: the declaration alongside count, the zero initialisation, the parse, the <= 0xff check and the store into fileBuffer. I'm deliberately keeping the UInt16 type, the cast and the bounds logic as they are, so this stays a pure rename. I still need to search the rest of the method for any other reference, so nothing is left pointing at the old name and the build is clean. A test only needs to confirm that loading the same input file gives an identical fileBuffer before and after.